The query text loader is fragile. When a stored query resource cannot be found, filling in its placeholders fails with a NullReferenceException instead of giving back nothing. When one property key is a prefix of another, the shorter key can corrupt the longer placeholder, depending on dictionary order. Block lookup treats the block name as a regex pattern and can also match a block whose name only starts with the requested one. Loading should return null when a resource is missing, always substitute whole placeholders correctly, and pick exactly the named block.

Today the loader calls Get to fetch the query text and then walks properties.Keys in dictionary order, calling data.Replace on each key with QuoteLiteral of its value. If Get finds nothing, data is null and the first Replace throws. If keys such as a short one and a longer one that starts with it are both present, the short one can be replaced first and break the longer placeholder. The block variant builds its pattern as "-- BLS\s*" + blockName + "\s*...-- BLE". That means regex metacharacters in the name act as syntax. Because \s* allows zero whitespace, a request for one name also matches a block named with that name plus a suffix.

I will sort the keys by descending length before replacing, in both the full-query path and the block path. That way a longer placeholder is always consumed before any of its prefixes. Any fixed order beats dictionary order here, and length is the ordering that actually prevents the overlap. For the missing resource, I will use a null-conditional Replace in the first method so data simply stays null. The block method gets an early return of null when data is null, rather than passing null to regex.Match. The block name goes through Regex.Escape, and whitespace after it becomes \s+, so the name must be followed by at least one whitespace character. The lazy group still stops at the first "-- BLE".

Tests should check several cases. A missing resource returns null from both entry points. Overlapping keys where one is a prefix of the other both substitute correctly. A block name containing regex characters matches literally. Requesting a name that is a prefix of another block's name does not pick that other block.